CalculationLogic is spread across several source files, and right now the logic project does not build. One cause is the calculation-types grid method, which has no callers and targets an entity model we don't have. It should be kept but not compiled, so the build can get green again.

CalculationLogic is declared as a plain static class here, but its members are spread over several files. Those other parts declare the same class, so every declaration has to be partial before they can combine. The calculation-types grid method, GetCalculationTypesForLiabilities, has no callers. It relies on members our model probably doesn't provide: TaxPeriod.TaxType, State and Period, Company.State, TaxYear.Name, a TaxTypes type, CalcType.MonthlyPayroll and similar values, and GridResult.Rows. So it can't compile.

I'll make the class partial and wrap that method in a NOT_YET_COMPILING conditional block. The block gets a comment that lists the missing members, so the code stays on hand for later rewriting. I prefer this to deleting the method or stubbing model members, because stubbing would invent API just for code that is unused. The other parts use the same guard style, so this stays consistent. The test is simply that the project builds with the symbol undefined, and that nothing else referenced the method.